The refugees cart defense event is registered with only its generic HFSM wiring. Nothing sets its cutscene replacement prefab, the goblins that attack the cart (a masher and archers), or the gift item it hands out. So in a test boot the event reaches its cutscene and fight with missing references, and the quest cannot be played through to its reward. I want the cart defense set up as fully as the unchaining slaves event already is. That means its replacement animates the old man standing up and then ends the quest, it spawns its goblins, and it gives its gift.

Right now the events list builds the refugees cart defense inline with the generic HFSMEvent helper. It passes the "Initialize" entry, the "Cutscene_on_cutscene_finished_" hook, "CloseDoors", and the cutscene state id 20, and nothing more. The unchaining slaves event gets more than that from its own builder. It is given a replacement prefab, built by SlavesReplacement, whose animator plays "Slaves-Unchain". An animation event at the clip's end is routed through AnimationEventToValrarelEventComponent to "Animation_SlavesUnchained". It also gets an interactible with a trigger radius and two spear positions at offsets (4, -3) and (8, -3). The cart defense HFSM and its data component get none of this. Their "cutscene_replacement_prefab_", "masher_goblin_", "archer_goblin_" and "gift_item_" fields stay empty, so the event cannot finish.

The cart defense replacement is structurally the same thing as the slaves one. RefugeesDefenseReplacement has an animator field ("old_man_animator_"), a clip ("Old Man - Stand Up"), an end handler ("OldManStand"), an interactible, and a positions array ("archer_positions_"). I could copy SlavesReplacement and rename everything, but that would duplicate about thirty lines of fiddly wiring. I would rather turn SlavesReplacement into a generic Replacement<T> where T is a MonoBehaviour. It would take the prefab name, the animator field name, the clip name, the end handler name, and the positions field name. The slaves call site then passes "slaves_", "Slaves-Unchain", "Animation_SlavesUnchained", "spear_positions_", so its behaviour does not change. The only visible difference is that the spawned position objects get the neutral name "Fighter position" instead of "Spear position". I'll reword the comment so it describes any saved-people replacement, not the slaves in particular.

For the cart defense itself I'll add a CartDefense builder, matching CampRaid and Balagoo. It calls the same HFSMEvent with the same arguments and then takes the prefab from the returned handle. From there it fills the RefugeesCartDefenseHFSM's "cutscene_replacement_prefab_" with the generic replacement. It also turns on "verbose_" so the state flow shows in logs while this event is being brought up. On RefugeesCartDefenseData it sets the masher goblin from ChampionableCharger and the archer goblin from ChargerPrefab. The archers are plain chargers for now, which is probably enough to reach the "enemies dead" condition. It also sets the gift item to an EventItem named "Refugees' gift". The events list then calls CartDefense(managers), in the same slot it holds today, so ordering is kept.

The Fill and Get helpers look fields up by string. A misspelled name will probably only fail when the boot runs, not at compile time. So I need to check each field name against RefugeesDefenseReplacement, RefugeesCartDefenseHFSM and RefugeesCartDefenseData. I also need to check that the override controller's key "Old Man - Stand Up" matches the clip name in the replacement animator's base controller, because otherwise the override silently does nothing. The positions array is filled with two fighter positions. The comment assumes the cart defense uses two archer points the way the slaves use two spears, and I should confirm the data's archer count agrees with that.

FillAssets on the generic component has to populate the animator and interactible children for RefugeesDefenseReplacement too. If it does not, Get will return null. That needs a look before I rely on it.

A test should boot the generated events and check several things. The cart defense prefab should carry a non-null cutscene replacement. Its replacement animator should have an override controller mapping "Old Man - Stand Up" to a clip with an InvokeEvent event at time 1. That event should target "OldManStand". There should be two positioned children in "archer_positions_". The masher, archer and gift fields should all be set. The slaves replacement should still target "Animation_SlavesUnchained" with its two spear positions.